Two things go wrong while presenting. Pressing the highlighter key while the slide show pen mode is active fails instead of handing the highlighter pen to the slide show. And if the spotlight has already been closed and its "Spotlight" registry value is gone, toggling the spotlight again throws instead of letting the old window go. Both should work cleanly.

In OnDrawScreen, when m_bSupportPPTDraw is set and nOfficeOption is 1, the pen is chosen as m_arrayPen[cmd - 1]. That works for the numbered pen commands. The highlighter arrives as cmd 12, though, which reaches for entry 11, probably past the end of the loaded pens. The highlighter's pen is the entry at index 4, so I map cmd 12 to 4 and keep cmd - 1 for everything else, rather than reshuffling the pen list. The spotlight problem comes from DeleteValue("Spotlight"), which throws when the value is missing. The spotlight's own close handler in TraceTools deletes that value before exiting, so a later OnSpotLight with a stale hWndSpotLight throws before it posts the close message and presumably before it clears the handle. Passing false for throwOnMissingValue fixes both call sites. The TraceTools one needs it too, because the value may already be gone when its close button is clicked.

The tests should pin down two things. First, with pens loaded and slide show pen mode on, cmd 12 leaves m_bDrawScreenStarted false, meaning the screen board is not opened. Second, OnSpotLight with the registry value deleted ends with hWndSpotLight equal to IntPtr.Zero.